The earthquake code info class decides whether to use the "E-2017" rules by reading a global code setting, not its own code name. An object made for one code can act as another. Each object should follow its own code name. When the user gives no R for the X axis, the user's X-axis behaviour factor should be used.

The period method and the R method both compare DesingCode.Code.CodeSettings.CodeName with "E-2017". That value is global, so the answer depends on which code happens to be selected elsewhere, not on the code this object was built for. Because CodeInfoBase is getting its own CodeName, I can compare against that instead. This class probably inherits it, so each instance carries its own identity. I prefer this to threading the global setting through as a parameter. When the name is "E-2017", ta still becomes Ta and b still becomes 329.02634.

Unless the code name is "E-2017", when Ruser is null or 0 the R method calls Calculate_R1ax1. I am giving it a body that returns Rx, the user's behaviour factor for the X axis. If CodeName is left null by the parameterless constructor, the comparison is simply false and the other branches run. Subclasses still need a look to make sure they set the name, and so do any other reads of the global setting. Tests should cover two cases. An instance named "E-2017" must get Ta and 329.02634 whatever the global setting is. A non-E-2017 instance with Ruser 0 or null must get Rx.